In the aggregation code that expands joint entities into per-point records (rectangular joints for electrical data, regular joints for pipe/duct data), every loop over the joint's points uses a counter named `num`. In the same code, "num" reads like a count or quantity rather than a position, and several parallel lists are indexed by it. Please give these loop variables a name that makes clear they are the point index. The goal is readability for future maintainers. Property keys, filtering, the records produced and their order must all stay exactly as they are.

Right now, both joint-handling blocks read per-point property values from the entity. The rectangular joint reads keys such as "拾い集計_品目_" and "拾い集計_サイズ_" plus a suffix. The regular joint reads "拾い集計_品目・材料_", "拾い集計_型番_", "拾い集計_パーツ名_" and "拾い集計_単位_". Each key is built by appending the loop counter, for every value from 0 up to but not including `pointNum`. The results go into parallel lists such as `itemNames`, `sizeNames`, `modelNumbers`, `sizes` and `units`.

Next, for each `aggregateDatas[i]` of the matching type, the code loops over the points again. It skips a point only when both the item and the size (or the item and the model number) are empty. For the remaining points it copies the base data and overwrites its fields from the lists at that position. In every one of these loops the counter is called `num`.

The trouble is purely about naming. `num` sits next to `pointNum`, which really is a count, so a reader can easily misread `num` as a quantity. It is in fact the position used both as the key suffix and as the list index. Across eight loops in two blocks, that ambiguity makes the parallel-list indexing harder to check. I'll rename it to `pointIndex`, which ties it to `pointNum` and says plainly that it is a position.

I considered a larger restructuring, such as merging the per-property collection loops into one loop, or building a small per-point record instead of parallel lists. Those changes would touch behaviour-adjacent structure and widen the review. Consistent naming is the whole ask here, so I'll limit it to the rename. The outer `i` loop over `aggregateDatas` is a different kind of iteration and already reads fine, so it stays as it is.

The edge cases are about not changing semantics. The string concatenation must still produce the same suffixes, starting from 0, with the same `< pointNum` bound. Every use inside a loop body has to be renamed together, including the `IsNullOrEmpty` checks and the field assignments. Missing one would either fail to compile, because each loop variable is scoped to its loop, or, worse, quietly pick up some other variable called `num` if one happened to be in scope. I should also check that nothing else in the enclosing method is already named `pointIndex`, which would cause a shadowing conflict. Each `for` declares its own variable, so reusing the name across sibling loops is fine.

This is a behaviour-preserving rename, so no logic elsewhere needs to change. A test should pin down the current output. Given a joint entity with a known `pointNum` and a mix of filled and empty item/size or item/model-number properties, the expanded electrical or pipe-duct list should contain the same entries, with the same field values and in the same order, as before. That includes points where only one of the two fields is set, since those are kept. For pipe-duct data, the existing handling of `pipeDuctZeroCutFlag` for records after the first should stay unaffected.